When rules are loaded on Mono, the serializer hands list-valued rule values over as an ArrayList rather than an object array. The validator then silently skips the value-range check and misses eq/in conflicts. It should treat list values the same whichever collection type arrives, so rule problems are still reported.

The validator only recognises a list rule value through the pattern `c.Value is object[] arr`. It uses this in two places: when warning that array values fall outside the parameter's declared values, and when detecting an `eq` condition against an `in` list that does not contain it. Under Mono the deserializer produces an ArrayList, so both checks quietly evaluate false. Nothing is reported, and that is worse than a crash. The configurator's `in` and `between` matching has the same `as object[]` assumption, and the self-check's hard cast would throw.

I'll add one public helper on Configurator, ValueList, that accepts any IList and returns an object[]. For a single value it returns null. All these call sites can then keep their existing `is object[] arr` or null-check shapes. A validator-local conversion would let the two classes drift apart, so I'm not doing that. The empty-list behaviour in the conflict check stays as it is. Strings aren't IList, so a scalar string stays scalar. Tests should feed an ArrayList value and confirm that the out-of-range warning, the eq/in conflict, and `in`/`between` matching all fire. They should also confirm that a scalar value is still not checked.